In the exotic shop sectors (the EXOTIC1, EXOTIC2 and EXOTIC3 markers on the galaxy map), there is no contraband dealer to deal with. Nothing on sensors can be hailed and no goods can be browsed, so this trade job cannot be played there. Each of these sectors should have the dealer's shop beside the ship, on sensors and hailable. The hail should offer a way to browse the exotic goods, list the dealer's wares, and let the crew buy an item into the cargo hold with credits.

The scene setup builds the station, the warp station, the repair depot and so on. Each builder checks the current encounter and adds its objects only when it matches. The factory builder is the pattern to follow: a root object carrying the component, a child "Comms" object with its own hail target, and each with a PhotonView whose viewID is fixed so the networked RPCs line up. Nothing does this for the three exotic shop encounters, so no PLShop_Exotic shop exists to hail.

I'll write one builder that returns early unless PLEncounterManager.Instance.GetCPEI() is a PLExoticShop1, 2 or 3 encounter. It places a root about 20 units ahead of the ship and picks PLShop_Exotic1, 2 or 3 to match the encounter. The shop gets a PLSensorObject, and its PhotonView observes the shop. A Comms child carries a PLHailTarget_ExoticShop, which is wired to the shop and its sensor object and has an opening line. I'm using one builder rather than three because the sectors differ only in which shop class they get. Only one such sector is loaded at a time, so one pair of view IDs (958 and 959) is enough. I still need to check that no other scene object uses those IDs. The builder has to be called next to BuildStation in the scene setup.

The test should warp to one sector of each kind. That needs BridgeJobsTests.WarpTo to be visible outside its own class. In each sector the test hails the shop by name and expects "Browse Exotic Goods" as the only choice. It then checks that the open trader is that shop and waits for its wares to be listed. Finally it buys one ware and checks three things: the credits drop by the price, the cargo count rises by one, and the ware leaves the shop's list. The run should end with no errors.